Changing a foreign-key ID on one of these table models does not update the related object it exposes. After ID_Customer, ID_Distributor or ID_Product is reassigned, the navigation value still points to the old record. This shows stale customer, distributor or product data until the object is reloaded. Setting an ID should make the related object follow it.

The ID setters, such as the one for _idCustomers, return early when the value is unchanged. Otherwise they store the new value and raise OnPropertyChanged for the ID and for "Bearbeitet". The matching backing fields _customers, _distributors and _products are probably lazy caches, filled on first access from the current ID. The setters never reset those fields, so once a cache is filled it survives a change of ID and the getter keeps returning the old entity.

The simplest fix is to set the cache field to null right after the ID is assigned, so the next read loads the entity for the new ID. I prefer this to loading the new entity eagerly in the setter, which would hit the database on every assignment. The early return for equal values keeps an unchanged ID from dropping a still-valid cache. The same pattern appears in the other table classes: employee and invoice on one, distributor, carrier and customer on another. They need the same reset. I still need to check whether the navigation getter raises its own change notification. A test should read the navigation property, change the ID, and then expect the entity for the new ID.